The jump-with-push action no longer fits the updated fighter and grid code: the call that puts the target into its push state and the check that skips empty grid cells both use older forms. This needs fixing so the action builds and behaves as before. The AI also needs designer-tunable health levels at which it favours this jump, so its use can be balanced per fighter without code edits.

Right now, after the jump lands, the action turns the target toward the original position and then toward its own back cell. It then calls ChangeStateToPush with only attackResult and arrivalPosition. The push method has probably gained more parameters. I'll pass 0f for the numeric one, in line with how the hook action now passes 0f to ApplyDamage, and true for the flag. I still need to read the push state to confirm that true is the right flag here, since the facing is set just before the call. The landing-cell scan checks celltype against CellType.VOID. The grid's enum seems to be renamed to CellTypes, with NONE as the "no cell" value. I'll switch to that, but I need to check that NONE covers the same cells VOID did, or jumps could start landing on holes or skipping valid cells.

For the AI, I'll add two serialized health fractions, 0.5 and 0.25 by default. Below these, this jump should weigh more. They are inspector fields, not constants, so designers can tune each action. The scoring code that reads them still has to be wired up, probably in another part of this partial class. Tests should pin three things. The target is pushed to arrivalPosition and EndAction still waits for its state change. NONE cells are never chosen, and the trap check is unchanged. Crossing each threshold changes the AI's weighting.